The designer code for the change-password form sets the dropdown arrow colour on its close, cancel and OK buttons by wrapping Color.Empty in an explicit nullable construction. This is noisy and does not match how the property is set elsewhere. The three assignments should be written as plain Color.Empty, in line with the matching cleanup on the activation form. Button appearance should stay exactly as it is today.

In ChangePasswordForm the initialization code assigns Values.DropDownArrowColor on closeButton, cancelButton and okButton using new Color?(Color.Empty). The ActivationForm is getting the same treatment, where it spells the wrapper out in full as global::System.Nullable<global::System.Drawing.Color>. The explicit construction is redundant because C# converts a Color to Color? on its own. Dropping it means the property still receives a nullable holding Color.Empty, so the compiled behaviour is the same. The arrow colour, the empty-colour semantics and every other property on these buttons stay as they are.

I considered removing the assignments entirely, but that would rely on the property's default being null or Empty, and I have not confirmed that. Removing them could change how the palette resolves the arrow colour, so I keep the assignments and only simplify the expression. The two forms should be treated alike so the style stays consistent. It is probably worth searching the project for other new Color?(...) or Nullable<Color> uses on DropDownArrowColor. There is no real logic to test. A quick check that the form builds and that the three buttons render with the same arrow colour as before is enough.